Renaming a new-style toolbar from the tab panel controls runs into an ambiguous type reference. The code that looks up the toolbar's parent RUI file has to refer to the intended type. This keeps the rename reaching the matching old toolbar, found by id and file path, for the current locale.

When the rename text box commits, the handler calls InformRalsavexOldToolbar and updates the new toolbar's Name for the current locale. It then asks ToolBar.TryGetParent<RuiFile> for the owning file and uses its FilePath with the ToolBarId in OldCodeExtensions.TryGetOld. That finds the matching old toolbar so its Text.Strings entry can be updated too. The bare name RuiFile is probably ambiguous, or resolves to the wrong type, once the namespaces in scope overlap. Related files are also being reworked around the IO namespace, for example a new using of TabPanels.IO.Helpers and references to RuiIo.ItemDisplayStyle. I will qualify the reference as IO.RuiFile rather than add a using directive, because a new using could cause the same clash elsewhere in the file.

The behaviour should not change. If the toolbar has no parent RUI file, or no old toolbar matches, only the new name is updated. A test should rename a toolbar that has an old counterpart and check that both names show the new text for the current locale.